In the disconnect handling of BratavexNetworkManager, the counter of living players other than the one who just dropped is called `flag`. That name suggests a boolean, which hides what the game-over check tests. Renaming it clearly makes the logic readable, with behavior unchanged.

Right now, when a player drops, the server walks NetworkServer.connections. It skips null entries, connections without an identity, identities with no UnitAvatar, and dead units. It adds one to `flag` for each remaining unit. If `flag` is zero, it calls s1.RpcGameOver(). The comment above already says this counts living players, but the name `flag` reads as a yes/no marker, so a reader has to check how it is used to learn it is a count. I'll rename it to `livingPlayerCount` everywhere it appears.

I could have made it a bool like `anyAlive` and broken out early. I'm keeping it an int and keeping the loop as it is, so this stays a pure rename with identical semantics. The same kind of rename goes into a few other files, for vague locals like `num`, `obj` and `text`. No test should be needed beyond confirming that game over still fires only when no living players remain.